Two spots in the mail client's form code carry conversions that do nothing: a `.ToString()` on a value that is already a string, and `(string)` casts on `selectedFolder`. They clutter the message-move and folder-listing code. The cleanup should remove them and leave behavior exactly the same.

In the move-mail handler I pass `SubItems[0].Text.ToString()` to `MoveMail_dlg`. `Text` on a list view subitem is already a string, so the call only adds noise. In the folder-refresh code, `selectedFolder` is compared against `""` with `!=` and is used as a string. If it is declared as a string, then the `(string)` casts inside `ContainsKey` and in the dictionary index on `mailMan.Mails` are redundant. I still need to check its declaration, and that `Mails` is keyed by string, so that dropping the cast does not change which overload or indexer gets picked.

I'm not rewriting the checks themselves. `string.IsNullOrEmpty` would read better, but that is a separate change. The null guard on `mailMan.Mails` and the empty-list behaviour for folders that are not cached stay as they are. No new test is really needed. Existing behaviour, meaning the move dialog receives the selected subject text and cached folder mails get listed, should keep passing, and a compile confirms the types line up.